On the 纸质及相关资料 screen, a paper's extra-allowance value (fadd) does not come through when its details are loaded. The ding and bian values are found by matching the paper's class against the mass-value table's name, but fadd is matched against that table's id, so it usually comes back as 0 and later size and price figures are off. Separately, loading the configuration can leave the shared connection open, so later screens may run into a reader that is still open. Both should be fixed.

The paper lookup builds one query with three scalar subqueries into bas_massvalue. fding and fbian compare bas_massvalue.fname with bas_paperbase.fclass, but fadd compares bas_massvalue.fid with fclass. A paper's class holds the mass value's name, so the fadd subquery probably finds nothing, and isnull turns that into 0. The fix is to match fadd on fname, the same as the other two. Each subquery must still return at most one row, so duplicate names in bas_massvalue would still raise an error. That rule does not change, and the comment should say all three use fname.

set_config opens con1's connection but only catches SqlException. On success it never closes the connection, and a FormatException from double.Parse escapes with it still open. I could put a Close on each exit path, but a finally block around the try covers success, the SqlException path and the uncaught FormatException with one line. The paper lookup already opens its own Component1 so it does not share a reader with con1. I'll keep that private connection. Once con1 closes after config, the comment no longer needs to say con1 is left open.

A test should load a paper whose fclass names a bas_massvalue row with a non-zero fadd. It should check that fadd reaches the form together with fding and fbian. It should also check that con1 is closed after set_config, both on a good config and when a config value fails to parse.